When a single source is displayed on its own, or when the project has XICs, the TIC viewer activates the wrong pane. It uses the source's position in the displayed-source list, but the source actually sits in pane 0. The second code path then uses the active pane as an index into the source list, so it picks the wrong source too. The right pane should be active in these modes, and the lookup should not pick a wrong source.

At the moment `ScanViewerTic.ActivePane` is always set to `displayedSources_.IndexOf(source)`, which is -1 if the source is not listed and otherwise its list position. The existing comment already admits that in single-source mode this is the list position, not the pane number. When `displayIndex_ > -1` only one source is shown, so its pane is 0. With XICs the source's pane also appears to be pane 0. That means any list index other than 0 activates the wrong pane or a nonexistent one. I set `ActivePane` to 0 whenever `displayIndex_ > -1` or `ProjectDocument.HasXICs`, and keep `IndexOf` for the normal multi-source case.

Later, the block guarded by `isSourcePane(ScanViewerTic.ActivePane)` uses the active pane as an index into `displayedSources_`. Its comment says that is correct only when panes exist for every source in order. With XICs that assumption fails, so I skip the block when `ProjectDocument.HasXICs`. Single-display mode already returns earlier through `DisplayTICIndex > -1`, though I still need to check that `DisplayTICIndex` tracks `displayIndex_`. Tests should cover three cases: a non-first source in single-source mode gets pane 0, a source in an XIC project gets pane 0 and no index lookup, and the multi-source case keeps its list position.